The tests downcast the result of MediaCallInfo.CreateEmpty() to the concrete MediaCallInfo class. They should work through IMediaCallInfo instead, so they don't rely on which implementation the factory returns and keep passing if that implementation changes.

In CallStatisticsViewModelTests.LossRowsAndSavedText, and in a test helper field named Info, the value from MediaCallInfo.CreateEmpty() is cast straight to MediaCallInfo. Since a cast is needed, the factory probably returns IMediaCallInfo. The cast adds nothing the tests use. They only set Total and pass the object to CallStatisticsViewModel. But it ties them to the concrete type, and it would throw at runtime if CreateEmpty ever returned another implementation.

I'll declare both variables as IMediaCallInfo and drop the casts. For this to compile, Total must be settable through the interface, and CallStatisticsViewModel's constructor, along with whatever reads the helper's Info field, must accept IMediaCallInfo. I still need to check each of these in the project.

I considered keeping the concrete type and changing the factory's return type instead. I rejected that because it widens the production API just to suit the tests. The test's assertions about the header and loss rows stay the same. They should still confirm that loss figures set through the interface show up in the view model's text.